In the updater's test fixture, a test that triggers a message box has to remember to start the helper that closes message boxes, and has to start it before the message box appears. One test starts it after Start(), another before. If a test forgets, or calls it too late, a modal box blocks the run and the test hangs. The wanted behaviour is that every test in the fixture gets any unexpected message box closed automatically, with its text recorded for assertions, and that nothing from one test leaks into the next.

Right now `CloseMessageBoxes` builds a local WinForms timer with a 50 ms interval. Each tick it scans `Application.OpenForms`, finds the first form that is not a `Form1`, reads its private `msgbox_text` field by reflection into `message`, closes it and stops the timer. Only two tests call it, and they call it at different points: the invalid-filename test calls it after `Start()` and just before clicking `updateyes_button`, while the broken shuxing.xml test calls it before `Start()`, because that box shows up during startup. The ordering is easy to get wrong. A box that appears before the timer exists blocks the test, and any test that never calls the helper has no protection at all. The timer also stops after the first box, so a second box would not be closed.

My plan is to move this into SetUp next to the existing `message = null` reset. I will keep the timer in a field, `closer`, and leave it running for the whole test rather than stopping it after one box. Then every test is covered from the start, and later boxes are closed too, with `message` holding the text of the most recent one. TearDown disposes the timer so a leftover tick cannot fire into the next test's forms or overwrite its `message`. I dispose it first, before killing the server. The two call sites go away and the separate helper is deleted.

One edge case is that `message` can now change in tests that never look at it. That is harmless because SetUp resets it to null. The tick still only fires while a message loop pumps. That is the case during a modal box, which is when it matters. The existing assertions already check this: `message` starts with "文件名无效" in one test, and `message` is non-null with the form disposed in the other.